The close-all test for market 3000192 breaks whenever the market already has a position when the test starts. It waits for the book to read exactly +4.80 / +6.20 / -14.05, which only holds if the book was flat. The test should check what its own three bets add to the book, so it still passes when other bets are already on the market.

Right now CloseAllLevelsTheBookAfterAPriceRefresh opens the market and places three bets on the UI thread: back Bristol 4 @ 2.2, back Derby 3 @ 3.4 and lay the Draw 3 @ 3.35. It then waits up to 60 for profits(tb) to equal the literal "4.80/6.20/-14.05". That string is the full book, so the wait only succeeds when the market starts with no exposure. Any existing profit or loss on a selection, perhaps left by an earlier test or an earlier run on the same market, throws the absolute figures off. The wait then times out, and the close-all behaviour never gets tested. The cause is that the test compares absolute values when it only controls a change.

So I take a snapshot of profits(tb) as "before", right after opening and before placing any bets. Inside the wait I split both strings on "/" and subtract the old value from the new one for each selection, using getVal. I format each difference with "0.00" and join them again, so the result compares against the same "4.80/6.20/-14.05". This keeps the expected numbers and the readable target string, and it avoids hard-coding some baseline. Pairing by index assumes the selections come in the same order in both snapshots, which probably holds because the market and its runners do not change. getVal needs a look to confirm it parses values with signs and decimals the way profits prints them. The close-all part of the test after this point stays as it is.